The sensor measuring type checks in this file compare against bare numbers like 192 and 193, which hides what they mean: averaged and redundant sensor 1/2 modes. The checks should read by meaning and share one definition with the other files that test the same types.

Two checks in this file gate UI behaviour on the sensor measuring type. The drift monitoring case shows its control only when the enable value dblTmp is 1 and dblSensor2 is 192 or 193. A later case applies the same 192/193 rule to dblTmp directly, without the enable check. The comments have to explain what 192 and 193 are. Other files test the same codes (0, 1, 128, 129, 192, 193) as literals too, so every one of them is a separate place to keep in step.

I'm switching both checks to the shared names Constants.SMT_AVERAGE and Constants.SMT_REDUNDANCY, the same constants the primary value and unit logic elsewhere use. Only those two are relevant here. These values are doubles compared with ==, so the constants must equal exactly 192 and 193, or drift visibility quietly changes. Behaviour is meant to stay identical. A test should pin that drift shows for enable 1 with types 192 and 193, stays hidden for enable 0 or other types, and that the second case matches only 192 and 193.